The daily challenge tests cover basic startup but not the life cycle of a challenge. The following behaviour needs tests so it does not regress. Each death during a challenge should cost one life and return the player to normal play. Running out of lives should offer a paid refill that restores all lives. A new day should bring the next challenge with full lives. When the game is offline, the challenge mode should not be ready and should show no timer or challenge name.

The test class already starts an online session and checks that the game reaches a ready state without exceptions. No test covers what happens when the player actually dies inside a daily challenge. I want one scenario that enters challenge mode through `Title OnChallengeMode` and then repeats the slingshot and `ForceKill(false)` sequence three times. After each death I check three things: `NumberOfLives` has dropped to 2, then 1, then 0; the state is no longer playing; and the player's template is back to `tplNormal`. Once the lives run out, the screen dump should contain "Refill lives". Calling `OnRetryCoins` on the challenge title should then bring the lives back to 3, and the coin total should read 125, which pins the price of the refill.

A second scenario covers persistence and day rollover. I die once and quit, then check that the saved `DAILY_NUM_LIVES` value is 2. Next I start again with the next-day offset, `StartOnline(1)`. The challenge should be "Tall Order" with 3 lives, which confirms that a new day resets the life count rather than carrying over the saved value.

The offline edge case also matters. In that scenario I start normally, set `PlayFabStubServer.Offline`, and open challenge mode. `IsModeReady()` should be false, and the screen should show neither a "Timer:" nor a "ChallengeName:" entry, so the UI does not display stale data. Both scenarios finish with `AssertNoExceptions` to catch any errors in the UI path.